When a buyer's session expires and the biometric prompt comes up to sign them in again, tapping Cancel or the negative button is treated like an unknown biometric failure. The app records the wrong reason for the unsuccessful login, and it also throws away the stored biometric key pair. The buyer then loses biometric sign-in just for backing out of the prompt. A cancelled prompt should return the buyer to login, be recorded as cancelled, and keep the enrolled key pair.

Today the activity's prompt callback turns every biometric error into a generic BiometricAuthenticationService.BiometricAuthenticationException, whatever the error code. The decrypt path in the biometric service catches any System.Exception, calls HandleGetOrSetPasswordFailure, which resets the key pair, and rethrows a PasswordDecryptionException with FailReason.UnknownFailure. So a user cancel looks the same as a real crypto failure, and it is handled the same way.

My fix is to have the presenter raise PasswordDecryptionException itself. When the code is BiometricPrompt.ErrorUserCanceled or ErrorNegativeButton, the reason is Canceled. Any other code gives UnknownFailure. The service's catch then gets a filter so it skips PasswordDecryptionException, which lets the presenter's reason through and leaves the key pair in place. I could instead map the error codes inside the service. But only the presenter knows the BiometricPrompt code, so the reason should be set where the code is known. One side effect is that a non-cancel prompt error also keeps the key pair now, because it arrives as a PasswordDecryptionException too. That needs a look. It is probably acceptable, since the key itself did not fail. The activity also needs the Core.Services using.

In the screen tests I move the expired-session setup into a helper and keep the existing "biometric pass" test as it is. The new test sends "biometric cancel" and should pin down three things. The app lands on LoginActivity. The traced TrackAction UnsuccessfulLogin carries reason=Canceled, which I capture with a Trace listener that I remove in a finally block. And the AndroidKeyStore still holds a certificate under the biometric alias.